When a background colour is applied straight away, either the first application or one of equal or higher priority replacing the current one, the camera background does not reliably show that colour. It should show it from the next frame, so the scene's initial colour appears on entry.

Both branches that adopt an application immediately set previousColor and targetColor to application.color and set time to transitionTime. The comment claims this makes Update write the colour once and then stop fading. Probably Update only writes while time is still below transitionTime, or advances time before checking it, so that write never happens and the camera keeps its old colour. I could write the camera colour directly here, or loosen the guard in Update. But the first splits the write path in two, and the second changes how every real fade ends. Instead I reset time to 0. A fade from a colour to itself then runs through the normal path and writes the same colour each frame until it ends, which is harmless. Both branches need the same fix.

A test should enter the game scene and, one frame later, find the camera background equal to the configured initial colour, (0.1, 0.2, 0.3). It should then check that a body double tints the background and later hands it back.